On the boss level, a pigeon that escapes and comes back keeps starting new step loops without ending the old ones. Its walking routines pile up over the fight. The boss should only ever have one active step loop, however often it escapes and returns.

Today every decision in Pigeon (walking at the player, Stroll, going for food, the escape path and the repeat at the end of a step) calls StartCoroutine(PerformStep()) directly. Nothing stops the loop that is already running. Escaping starts a step and also starts DelayedComeBackIn, so each escape-and-return probably leaves one more PerformStep running. The boss lives for the whole fight, so its loops multiply. I'll keep the running step coroutine in a field and route all of those calls through one helper. The helper stops the previous loop before it starts a new one. I prefer this to guarding inside PerformStep, because one place then owns the invariant and every call site gets it.

The test plays the boss level and, after the initial wait, waits one second at a time for twelve iterations. On each iteration it reads the private Coroutines collection on the boss's Pigeon through Play.Field as an ICollection. It asserts the count stays between 0 and 2, which leaves room for the come-back delay running next to the step loop. That needs System.Collections imported in the test file. The test still checks afterwards that jumping onto pigeons reaches the boss.